A sync location whose cloud account is the Azure development storage never finds that account. Plans bound to it get no account, so local development runs of cloud plans fail. The account saved as the development storage should be found by its display name like any other cloud account.

Today GetCloudAccount loads the saved Settings (or a fresh Settings if none are saved) and returns Accounts.GetAccount(cloudAccountName). The accounts dialog keeps the development storage in its own slot, Accounts.AzureDevelopmentStorage. GetAccount probably looks only through the named account lists, so the dev storage is never matched and the plan receives null. I could change GetAccount, but other callers might rely on it leaving the dev storage out, and that needs a look first. So I keep the lookup local. I try GetAccount first. Only when it returns null do I fall back to the dev storage, and only if that slot is non-null and its DisplayName equals the requested name. A real account with the same name therefore still wins, and an unknown name still returns null.

The same work also makes "From" and "To" cloud copies actually transfer files, and it passes folder creation to threadedCreateDirectory with a newName. A test should save Settings with only AzureDevelopmentStorage set. It then runs a local→cloud plan and a cloud→local plan that name that account, and asserts the reported copy counts.